The features tab view model carries a private field and two namespace imports that nothing seems to use. They add clutter and probably analyzer warnings. Clean them out so the class shows only what it needs, with no change in behaviour.

The view model in the FeaturesTabVM namespace declares a private `locationVM` field of type LocationVM next to its other state fields, such as `lockLocationChange` and `loopCount`. I believe nothing in the class assigns or reads it. The name sits close to the location-locking logic, so it is easy to mistake for live state. The file also imports the LightDesignerDataModel and FeaturesBL namespaces. It probably uses no types from either, which would leave them as leftovers from earlier refactoring. A sibling file has a similar stray import of DataModel.BL, which I am dropping at the same time.

Before deleting anything, I need to confirm that the field has no other readers. If the class is partial, another part could use the private field. XAML bindings cannot reach it, because it is a private field rather than a property. For the imports, the compiler gives the answer: if any type from those namespaces is still referenced, the build breaks at once. I am not adding a replacement field or moving logic, because the aim is removal only. A test should show that the project builds cleanly and that the view model's existing behaviour tests, including those around location locking, still pass unchanged.